The WLTP coastdown test plugin no longer builds against the updated shared VBOX test-suite library. Channel, aggregate-mode and session members it uses have been renamed or moved there. Pass-condition thresholds also need to be read in base units so they match the grid values they are compared with. Please bring the run-level test result code in line with the current library: sample counting, centreline-deviation lookup, pass-condition min/max checks and the overlap-speed data. Behaviour should stay as it is now, except that threshold comparisons use consistent units.

The run result class leans on the shared library in several places. It derives SampleCount from TestTime multiplied by Session.LogRate. It builds distance channels with VBoxChannel2.Distance, both to find the maximum distance from the start of the test and to find the time of the centreline deviation. It finds pass-condition grid columns by matching aggregate modes eAggregateMode.Min and eAggregateMode.Max. It compares those column values with passCondition.ThresholdLow and ThresholdHigh. The library now names these differently: the distance channel sits on VBoxChannel, the aggregate modes are Minimum and Maximum, and the log rate is one level deeper at Session.Session.LogRate. The neighbouring view model and helper files are moving the same way, to eAggregateMode.Maximum and Minimum, VBoxChannel.Heading and the new ResultCategoryMode values, so this file has to follow or the plugin will not compile.

The threshold change is more than a rename. The grid value comes back from GetPropertyValueForDynamicColumn, and I expect it is held in base units. If ThresholdLow and ThresholdHigh are in the user's display units, any non-base unit setting would pass or fail runs wrongly. ThresholdLowInBaseUnit and ThresholdHighInBaseUnit put both sides of each comparison in the same units. I could convert the column value to user units instead, the way the trigger code uses ConvertToUserUnit. That would mean repeating conversion logic the library already has, and it is easier to get wrong. Comparing in base units keeps the check independent of display settings. The direction of each comparison stays the same: the minimum column is tested against the low threshold with less-than, and the maximum column against the high threshold with greater-than. A pass condition is still skipped silently unless both a minimum and a maximum column exist for its channel.

The overlapping-data tuples, HighSpeedOverlappingData and LowSpeedOverlappingData, keep their element types: TimeSeconds, two SpeedKilometresPerHour values and a string. The old names timeOnSwitch, speedBegin, speedEnd and highSpeed did not describe the contents well, and the last element is really a category id. I am renaming them to timeTakenFromStartSpeedToOverlapMaxSpeed, overlapStartSpeed, overlapEndSpeed and categoryId. Tuple element names are only compile-time labels, but any caller that reads them by name has to be updated in the same pass. I still need to search for uses of .timeOnSwitch, .speedBegin and the others across the plugin and its report code. The getters, their caching, and the rule that a null result is not cached stay as they are.

On edge cases, SampleCount still returns 0 when TestTime is null and still rounds. The doc comment's example of 12.34 s at 10 Hz giving 123 should hold as long as Session.Session.LogRate is the same rate the old property returned. I need to check that the inner Session cannot be null for a loaded session, because a null there would now throw where the old access did not. The centreline deviation path still runs only when maxDistValue has a value. It still uses the same start and end times, so switching the channel enum should not change which sample is found, provided VBoxChannel.Distance maps to the same logged channel.

Beyond this file, the view model needs the aggregate-mode and ParameterUnitType renames. The test-condition helper needs the new ResultCategoryMode names and the trigger channel comparison. The report view needs the FrontalArea conversion argument. Those are separate files, but they have to land together, or the build stays broken.

Tests should pin down three things. SampleCount should return the rounded product for a known test time and log rate, and 0 when there is no test time. A pass condition set in a non-base unit should mark the minimum column failed only when the base-unit value is below the converted low threshold, and the maximum column only when it is above the converted high threshold. A run with no distance data should leave CentrelineDeviationDistance unset.